The time step loading loop declares two local variables whose names differ only by the case of one letter, timestepIndex and timeStepIndex. One counts source steps and the other counts stored target steps, so they are easy to confuse when reading or editing. They should get distinct, descriptive names, and behaviour must not change.

The loop walks every source step from 0 up to _bridge.NumberOfTimeSteps. For each one it reads the time, and when filterAllTimes is set or filter.Include accepts the step, it bumps a separate counter that starts at -1 and calls _bridge.ReadTimeStep(source, target). The comment above already says that target indices count only included steps. But the counter is named timestepIndex and the loop variable timeStepIndex, so the two arguments to ReadTimeStep look almost the same. Swapping them by accident would compile and silently misplace data whenever a filter skips steps. I'll let the loop variable take timestepIndex, because it is the source step. The counter becomes resultTimestepIndex, to mark it as the stored position. Both ReadTimeForTimeStep and filter.Include keep receiving the source index.

This is a rename only. The start value of -1, the increment before the read, the short-circuit on filterAllTimes and the buffered read calls all stay as they are. Nearby files get the same kind of cleanup, with misleading loop and local names replaced. A test should keep checking the case from the comment: with steps 0 to 4 and only 1 and 3 included, source step 3 lands at target 1.